Loading prefabs from packs that ship with the build does not work. The local flag is ignored, so each request goes down the download path, and a second prefab from the same pack does not reuse the pack that is already loaded. Separately, "download all" can hang forever when a pack stalls. It should give up after its timeout and report failure, so users are not stuck waiting.

GetPrefab takes an isLocal argument but always passes false to _GetPrefab. A bundle that sits in streaming assets therefore gets treated as remote. Further down, once _GetPrefab has a bundle in hand, it loads the asset but never stores the bundle in cacheBundles. A second GetPrefab on the same pack probably tries to load the bundle again, and Unity generally refuses to load a bundle that is already loaded. So I forward isLocal as given, and I record the bundle in cacheBundles[bundleId] before calling LoadAsset. Then both Level100 and Level101 from pack0 resolve to the same prefab objects.

For the download-all loop, doneAll only leaves state 1 when every bundle finishes or one reports failure. A pack that stops receiving bytes keeps it at 1 forever. A timeout check, CheckTimedOutAll, already exists. I call it after the per-bundle scan and only while doneAll is still 1, so a real failure takes precedence, and on timeout I set doneAll to 0 so the existing failure path runs. I also update the state comment. The tests should pin down that the callback stays null just before the timeout and turns false just after. They should also check that objTimedOut is shown, txtDownload reads "DOWNLOAD", and isDownloadedAll is 0. I still need to check that CheckTimedOutAll itself handles the UI state.